Under Mono, a login test that signs in through the login view ends up showing the splash screen on its own second UI thread. That thread stalls the windows of other tests in the run. The test should still check the sign-in result without spawning that splash thread.

Right now the test signs in "t1", clears GlobalVariant.Instance.User, and shows FrmLoginView. It pumps Application.DoEvents for up to 20000 ms until DialogResult is OK, asserts the user id is "501", and finally calls Splash.End(). The sign-in path starts the splash. On Mono that means a second UI thread with its own message loop, and it probably interferes with every window created afterwards in the test run. Ending it afterwards comes too late. I don't want to change Splash or the login code just for a test. So before the view is created, I'll make Splash believe it is already running. Through reflection I set its private static _thread to the current thread and _ready to a signalled ManualResetEvent.

Both field names need a check against Splash's actual declarations, including their types. The current thread is alive, so the "already shown" check should probably hold. With the fields set this way, calling Splash.End() would likely try to close a splash that doesn't exist, so I'll drop that call. The test should still pin down that the user id becomes "501" within the timeout.